The BambooDragon wrapper does not build. Its static constructors, and the members that call into the native runtime, use per-class handles for native fields and methods that the class never declares. The same gap exists in the nested state type for SummonFlying. Every BambooDragon field accessor and method call, and the SummonFlying state machine, need those handles to reach the native object. Until the class compiles and resolves them, the plant cannot be used from managed code. Several sibling plant classes have the same gap.

The BambooDragon static constructor first resolves the native class pointer from its assembly, empty namespace and name, then looks up each field and method against it. The accessors for fireLinePrefab, flyingDragonPrefab, fireLine, particle and hitCount, and the wrappers for StartShooting, SearchZombie, FixedUpdate, EndShooting, SummonFlying and the constructor, probably read the stored handles by name. The nested _SummonFlying_d__9 has the same pattern for its state, builder, this, i and awaiter fields and for MoveNext and SetStateMachine. Its comment notes it depends on the outer class pointer being set first. The handles are never declared, so the class cannot compile.

I'll declare each handle as a private static readonly IntPtr on the type that owns it. The static constructor assigns each one once, and nothing else should write it. IntPtr matches what this file already uses, so I won't switch to nint as another sibling class does. The nested state type gets its own set rather than sharing the outer class's, because its lookups run against its own class pointer. The names have to match the existing references character for character, including the mangled suffixes such as SearchZombie_Protected_Virtual_GameObject_0 and the SetStateMachine name that ends in IAsyncStateMachine_0. One typo leaves a reference unresolved. The same kind of declaration block is needed in the other affected plant classes, such as UltimateHolyStar, SuperThreePeater_sp and UltimateBigSniper, and their nested state types.

A build is the first check. Beyond that, a test should load the type and assert that every handle is non-zero after the static constructor runs. It should then read and write a field such as hitCount through the wrapper and start SummonFlying. That covers the nested state type's lookup order as well.